In the V1 windows, applying power from the laser control panel writes it to the run-mode byte at 0x2E00 rather than to the power register. The power needs to land where the device reads it. Also, the port's parameter record file stays locked after the window closes, so a window opened again after a reconnect cannot load it.

The laser control panel defaults its power-set address to 0x2E00. In these V1 windows that byte is the run-mode byte, so pressing 应用 overwrites run mode and never sets power. I'll set PowerSetAddr to 0x2E04 where each window wires up the panel: this T104 form, plus the T107 and base windows that share the same setup. I'm keeping the panel's default as it is, because other callers probably depend on it. The PWM value still goes to 0x2E01 as four bytes.

Separately, this form keeps laserParameterRecordFileStream open with FileShare.None. Closing the form without releasing it leaves the file locked. When the reconnect button closes the form and opens a new one, that new window can't load the record. So MainForm_FormClosed closes the stream first, using a null-conditional because the stream may never have been opened. A test should apply 45/4000/30 and check three things: 0x2E04 holds 45, 0x2E01 holds 4000, and the record row and history file line show those values. It should also check that an out-of-range power such as 150 is rejected with the 功率输入范围 error.